The pond's size is written as a bare 600 in many places: the wall clamps here, the background fills, the scroller start and the board slide-in and slide-out positions. Resizing the play area would mean finding every copy by hand, and one missed copy leaves walls, fills or animations out of step with the rest. The playfield's width and height should be set in one place, with all of these uses following that setting.

In this file the wall check clamps positionx and positiony against 600f minus 0.7 of the radius minus 15. On a hit it sets the velocity on that axis to half its size, pointed back inward. The same 600 is hard-coded in other places. The bouncing object clamps x and y against 600f - r - 15f, the fillRect calls cover 0..600 on both axes, scrollerOffset starts at 600, and the board animations slide to or from 600 + imageWidth. Nothing ties these copies together. I am adding separate named sizes for X and Y, not one shared value, because the clamps and fills treat the axes separately, and a non-square pond should only need one setting changed.

With the value at 600 on both axes, behaviour should not change at all. I am leaving the 15f margin and the 0.7 radius factor alone. The 300 centre coordinates used for drawing the images and for the slide target are probably also derived from 600, so they still need a look. A test should check that the clamp results and the bounce velocities stay identical to before at the current size.